The Y axis stores the first bar group in a field with an unclear name, `anfhv`, while its partner field is called `m_barGroupDataLast`. Bar-layout code is hard to read and maintain because of this. The first-group field needs a clear name matching its partner, and behaviour must stay the same.

In this bar-layout routine, after `amxqg` and `amxqf` have placed the groups, the Y axis gets two references. Both are cleared first. Then, when `groupCount > 0`, `groups[0]` goes into `anfhv` and `groups[groups.Count - 1]` goes into `m_barGroupDataLast`. The last-group field has a readable name but the first-group field does not, so anyone reading the code has to work out its meaning from how it is assigned. I will rename the field to `m_barGroupDataFirst` so the pair reads as first and last. I am renaming rather than adding a wrapper property, because a second name for the same data would only add to the confusion.

The field is declared on the Y axis class. That declaration and every reader have to change along with it. Another bar routine writes `tickPositionsForBars[0]` into the same field, so it must change as well. Anything that reads the field still needs a search, especially anything that touches it by name through reflection or serialization. The logic stays the same: both fields are still nulled when the count is zero. A build plus an existing bar-chart rendering test should confirm that the first and last groups still resolve.